The helpers that clear and add object_var_records rows, and the gate lookup used when saving selections, build their SQL by formatting the link and record values into the command text. They should pass these values to the database as command parameters instead, with fixed SQL text.

Right now ClearOVR and AddOVR run Convert.ToInt32 on the incoming strings and format the numbers into the delete and insert statements through String.Format. The gate lookup in SaveOtbors does the same for link. I want the statement text to stay constant and the values to travel as SqlParameter objects. That means SqlCommon.ExecNonQuery and SqlCommon.GetScalar need overloads that take a params array of parameters and attach them to the command. I still need to check whether those overloads exist, and add them if not. The file also needs a using for System.Data.SqlClient.

I pass the raw strings rather than the converted ints, so the parameters are inferred as NVarChar and SQL Server converts them to the int columns. A bad value now fails on the server with a conversion error instead of a client-side FormatException. Any caller that catches FormatException needs a look. A test should check that numeric string links delete and insert the expected rows and that the gate lookup returns object_var. It should also pin down what happens with non-numeric input.